When an invoice is built from more than one challan, the item grid comes out wrong. Each challan's lines are numbered again from 1 and placed back at the top of the grid, so lines from later challans land above or among earlier ones. The serial numbers repeat, and the order no longer follows the challans. Every challan line should appear once, in challan order, below the lines already loaded, with serial numbers running from 1 across all challans. The column setup should also run once for the whole load, not again for every line.

The loader walks ObjlstChallanTran with the outer index a, and each challan's ItemDetail with the inner index j. For every detail it calls AddColumns(), inserts a row at j + 1, writes j + 1 as the serial in column 0, and fills columns 1 to 7, 10, 28, 29 and 32 to 35 at row j + 1. Row 0 is the hidden row, so the detail rows are meant to start at index 1.

The trouble is that j starts again at 0 for every challan. For the first challan the rows go to 1, 2, 3 as intended. For the second challan the inserts go back to index 1, 2 and so on. Rows.Insert pushes the rows already there downward, so the second challan's lines end up above the first challan's, and both sets carry serials starting at 1. With three or more challans each later challan's block lands above all the earlier ones, and the numbering is useless for the printed invoice. AddColumns() also runs once per detail line. It probably only needs to run once before the first row, and calling it again every time may rebuild or disturb the grid. I want to check what it does, but either way once is what the load needs.

I'll keep one running row counter, r, declared before the outer loop and starting at 0. For each detail I increment it first. Then r is the insert position, the serial in column 0, and the row index for every cell write in that step. The first row goes to 1, right after the hidden row. Each later row goes to the position just after the last inserted one, so nothing already placed is pushed down, and the serials run on without restarting. AddColumns() is called only while r is still 0, which means just before the first row is inserted. I could take the position from dataGridView1.Rows.Count, or from a per-challan offset added to j. But the row count may include the hidden row, a trailing new-row, or rows that are already there, so it is a less direct source of truth. An offset would need its own bookkeeping anyway. A single counter is the simplest thing that fits the loop.

Edge cases. If there are no challans, or every challan has an empty ItemDetail, r stays 0 and AddColumns() is never called. That matches what happens today in that case. Row r can only be inserted if the grid already has at least r rows, and the hidden row 0 plus the r − 1 rows inserted before it give exactly that. The group lookup, the constant "1" in column 1, the "I" in column 10, and the value in column 29 being overwritten by "Mtrs." all keep their present behaviour. The rate and subtotal stay copied as text. I'm only changing where each row lands and what serial it gets.

Code after this loop that reads the grid, such as totals or saving, probably uses the row count or walks the rows. It should now see every challan line once and in order, but I still want to look at it, in case anything there assumed the old per-challan indices. No other file needs to change for this.

A test should load two challans, say with two and three detail lines, and check four things: five detail rows after the hidden row, serials 1 to 5 in column 0, the first challan's items in rows 1–2 and the second's in rows 3–5, and the column setup happening once. A single-challan case should give exactly the same grid as before, and an empty list should leave the grid untouched.